The payroll tests check the provisions for severance (cesantías), service bonus (prima de servicios) and vacations with one parameterized theory inside the payroll test class. That theory expects each provision to post and to set a marker on the settled period. The provisions are really accounting documents the payroll posts, alongside the payroll causation. They should be covered with the other posting-document tests, asserting what the program actually does, and this class should keep only generation and liquidation.

Today `ProvisionarPeriodoLiquidado` is a three-case theory covering frmGenerarcesantias, frmGenerarprimaservicios and frmGenerarvacacionesNomina. Each case starts a session, prepares data and liquidates period 702 through the `Liquidar` helper, then turns on `g_blnGenerarCausacion`. It drives the dialog through section, day and month, then Buscar and Aceptar. Finally it asserts that the matching `per_cerrado_*` column is "S". That assertion is probably wrong for this program: as the new payroll tests note, its saves end on 2021-12-10, so a provision posted against a 2026 period should be refused rather than marked. The test also depends on a full liquidation of period 702 before each case, which makes it slow and brittle.

I am removing the theory from this class rather than fixing its assertion in place. These provisions sit with the causation document, and the new documents test class already covers cesantías, prima and vacations as separate facts. Those facts seed a settled period in the "PROVISIONES BRADEVEX" section and open each dialog the way its menu handler does. They then expect an "Error crítico" message and no new rows in con_encabezado_movimiento. That is what a test should pin down: the save is refused and nothing is posted, not that a marker is set. What still needs a look is whether `Liquidar`, `AlDialogo`, `Pares` and period 702 are still used by anything in this class once the theory is gone.